The shell's dialog host shows lightboxes strictly first come, first served, so an urgent question has to wait behind ordinary ones. It also has no way to keep an alert on screen until the code that raised it takes it down. The message box folds the caption into the body text, and it can only be awaited, never fired and forgotten. Callers need three things. Lightboxes and alerts should be ordered by priority, with the higher ones first and arrival order kept within the same priority. Alerts should be removable by disposing what they return. Message boxes should show a proper caption and honour the close choice.

Today DialogHostViewModel keeps waiting lightboxes in a Queue<ActionLightboxViewModel>. Enqueue shows a lightbox at once when CurrentLightbox is null, and otherwise appends it. ShowNext dequeues the head or clears CurrentLightbox. LaunchActionLightbox takes build and closed with no defaults. ShowAsync glues the caption onto the message with blank lines and always adds an "OK" button. The class implements IDialogHost, ILightboxLauncher, ISnackbar and IMessageBox, but has nothing for alerts that persist.

The root limit is the queue. It can only append, so priority cannot be expressed. I am replacing it with a list of KeyValuePair<UserInputPriority, ActionLightboxViewModel>. The insert point is the first entry whose priority is lower than the new one, or the end of the list. That puts a new entry after everything of the same or higher priority, which keeps FIFO inside a priority band. ShowNext then takes element zero. I considered a SortedList or a priority queue keyed by priority. Neither keeps arrival order among equal keys without extra sequence numbers, and a linear FindIndex is fine for a handful of dialogs. This relies on UserInputPriority values comparing numerically with higher meaning more urgent; I should confirm that on the enum. Priority only affects what waits: a high-priority lightbox does not pre-empt the one currently shown.

Alerts follow the same ordering rule. I keep a private list of priority/message pairs alongside a public ObservableCollection<AlertMessage> Alerts for the view, and insert at the same index in both so they stay parallel. ShowAlert returns a Disposable.Create that removes the entry on the dispatcher. I look it up with IndexOf on the exact pair rather than on the message. IndexOf on a KeyValuePair compares key and value, and the value uses AlertMessage equality, probably reference equality. If the same message is shown twice at the same priority, disposing one handle removes the first matching entry, not necessarily its own. That may be acceptable but is worth noting. Disposing twice, or before the insertion has run, is harmless because the index check returns early and both operations are queued in order on the same dispatcher. Both mutations go through _dispatcher.InvokeAsync, keeping the "any thread" promise in the class summary.

The message box changes depend on the lightbox view model gaining a Caption property, so ShowAsync can set the caption and the content separately. The button reads SPResource.Close for MessageBoxChoices.ClosePick, and "OK" otherwise; I should check that SPResource is reachable from this project. Show is a fire-and-forget wrapper using Forget from EvsaLix.Extensions. The AddAction parameter was renamed from isDismissAction to dismissAction, so the named arguments here must follow.

Elsewhere, IMessageBox and ILightboxLauncher gain the defaulted parameters, and a new IAlertBar interface is added. An extension takes synchronous build and closed delegates, and the lightbox view model gains caption, templated content and new AddAction overloads. The shell view still needs a look: it has to bind Alerts and the caption, and any other ILightboxLauncher or IMessageBox implementations or fakes must match the new signatures.

Tests should pin several things down. Queue three lightboxes while one is showing, at Normal, then High, then Normal. Closing in turn must show High, then the first Normal, then the second. Alerts inserted at mixed priorities should appear in Alerts in the same order, and disposing a handle should remove exactly its own entry and survive a second dispose. ShowAsync with ClosePick should offer the close text, and the caption should stay out of the content.